Several enemy and hero scripts use throwaway local names such as temp, times, r, i, x, rd, a for values that have clear meanings: the damage an enemy takes, the random offset on its money reward, skill-growth rolls, picked effects and ally indices. This makes the combat and reward code hard to read and review. Rename these locals to descriptive names, with gameplay behaviour left exactly as it is.

In MasterHealth, the hit handler declares temp initialised to 0. It then sets temp to ATK when isReal is true, or to the armour-reduced value otherwise. That value is subtracted from CurrentHP and added in full to role.DPS, including any part that overshoots the remaining HP. On death, times holds Random.Range(-5, 6), which is -5..5. It is combined with Money and passed negated to GM.ChangeMoney. I will rename temp to damage and times to offset, and update the comment that names the offset range. Because both branches of the isReal check assign damage, the "= 0" initialiser does nothing, so I can declare damage without it. The compiler's definite-assignment rule keeps that honest. I am deliberately keeping this to renames and not pulling the reduction formula into a helper. Such a helper would change more than readability and would belong in its own review.

The same cleanup applies across the hero classes. Skill-growth rolls become roll in XuZhu, LingHuChong and RenYingYing. The LingHuChong effect switch uses effect, the WangYuYan ally pick uses index, and the RenYingYing spawned object becomes skill. The results should be identical. Existing checks should still hold: ATK 100 with A = 25 yields 80 damage, Money 20 yields a ChangeMoney argument between -25 and -15, and DPS still counts the overshooting hit.